Several test classes in the timeline view suite each carry their own private Setup helper that adds a row "a" and a bar "x" to the host and returns that bar. LockTests and StretchTests both build almost the same fixture. The only difference is that the lock bar ends at 02:00 and the stretch bar at 03:00. This copy-paste makes the suite harder to keep consistent. Both classes should get their single bar from one shared place on the test host, and their summaries should say where that bar comes from.

Today LockTests and StretchTests each declare a private shared Setup(H) that calls H.View.AddRow("a", "A"), then AddItem for bar "x", then returns H.Bar("x"). The only difference between them is the end time: Host.At(2) for locks and Host.At(3) for stretching. Every test starts with Dim X As TimeBar = Setup(H). The Host class already owns Bar(ItemKey) and At(Hours), so the one-bar fixture belongs there as an instance method, OneBar. It uses the host's own View, At and Bar, and the per-class helpers go away.

I choose 01:00 to 03:00 for the shared bar because StretchTests depends on it. Its assertions compare EndTime with Host.At(3) and check pixel widths such as {50, 250}, which assume a two-hour bar at 100 pixels per hour. LockTests appears to care only about right clicks on LeftHandle and MsgBar and about the lock strings. Its bar growing from one hour to two probably changes nothing, but I still need to read the rest of LockTests for any assertion on EndTime, Width or handle positions that assumes 02:00. An alternative is to give OneBar an end-time parameter. No current caller needs one, so I leave it out.

The class summaries need updating. LockTests' summary currently says x runs from 01:00 to 02:00, which would become false. I point both summaries at Host.OneBar, and StretchTests keeps the explicit 01:00 to 03:00 range because its pixel math relies on it. The OneBar doc comment states the row and the time range. Other test classes probably have similar Setup helpers worth switching later. There is no new behaviour to test: the existing lock and stretch tests passing unchanged is the check.